The offshore translator looks up a "builtin:" controller library, such as ROSCO's libdiscon.dll placed beside OpenFAST.exe, through the OpenFAST runner. That lookup should go through the OpenFAST host, which already knows where the executable is. Rotors with a controller should keep resolving and reporting a missing library as they do now.

In OffshoreTranslator, when a rotor has a DISCON entry and the controller is on, a library written as "builtin:name" is resolved by OpenFastRunner.FindAsset with the prefix stripped. Any other value is taken as a file path if it exists, else null. A null result adds the "controller library … not found" error, which points to ROSCO's libdiscon.dll beside OpenFAST.exe. Finding the executable belongs to OpenFastHost, so the asset lookup belongs there too. OpenFastHost.FindAsset calls FindExecutable, returns null when there is no executable, and returns the combined path only if that file exists.

So I only change which class this call goes to. The null behaviour stays the same, so the error message is still right. Whether OpenFastRunner.FindAsset still exists or has other callers needs a look. A test should check three cases: a builtin library is found beside a fake executable, it yields the error when the file is absent, and it yields the error when no executable is found.